In SkinPoolManager's Spawn overload that picks a random position between two vectors, the locals that hold the random coordinates are named minX, minY and minZ. They read as lower bounds. Anyone maintaining the code can misread how the spawn point is chosen. The names should say what the values are, with the behaviour left as it is.

Spawn(skinUUID, minVector, maxVector, rotation) draws each axis with UnityEngine.Random.Range between the matching components of minVector and maxVector. It builds a Vector3 from the three results and hands it to the other Spawn overload with a null last argument. The locals are called minX, minY and minZ, yet each holds a value sampled across the whole range, not the minimum. Placed next to the parameter minVector, the name suggests the code spawns at the lower corner. I'm renaming them randomX, randomY and randomZ, which describes what they hold.

This is a pure rename inside one method, so the sampling calls, argument order and delegation stay the same. No callers or signatures change. No new test is needed beyond confirming that the project still compiles. If any check exists, it should show spawn positions still falling within the per-axis bounds.